Throughout the form classes under DrataTec.Formulare, every catch block first copies the caught exception into a throwaway local (mErrorExc, ex2, rError, argEx and similar) and then passes that copy to ErrorF.Show. The extra variable does nothing. It adds noise to dozens of handlers, invites compiler and analyzer warnings about redundant locals, and makes readers wonder whether the copy matters. I'd like these handlers cleaned up so each one reports the caught exception directly. Every handler must keep the same message type, project and class names, method lookup and context string it has today.

In this file, each catch (Exception ex) block declares a local named mErrorExc, assigns ex to it, and passes mErrorExc as the exception argument to ErrorF.Show. That holds in the method that returns an empty string after the catch, and in the handful of void methods further down. Some handlers report to the debug console and one reports by message box. One calls through Function.ErrorF with Function.MAllgemein.gstrDB, the others use ErrorF and MAllgemein.gstrDB unqualified. The local is never read again or modified, so it is a pure alias. The copy adds a line per handler and a name that suggests some meaning it doesn't have.

The fix is to drop the alias and hand ex straight to ErrorF.Show. I am deliberately not touching anything else in these calls. The MessageTyp value, cProjectName, cClassName, the GetCalledMethod(cClassName, 1) lookup, the qualified or unqualified form of ErrorF, and the gstrDB argument all stay as they are. The return "" after the catch also stays. I could take the opportunity to unify the qualification style or pull the repeated Show call into a helper, but that widens the change and mixes a mechanical cleanup with a refactor. Keeping it line-for-line makes review trivial.

The same pattern recurs in other form files under a different alias name each time: ex2 next to ProjectData.SetProjectError/ClearProjectError, rError with the "DEV-TEAM" string, and argEx with SetProjectError and an existing comment about swallowing layout errors. I'll apply the same edit there and leave SetProjectError/ClearProjectError, the literal context strings and the comments in place. Other files likely follow the same template and still need a sweep. A search for the alias names assigned from ex should find them. I'll check that no handler actually reuses or reassigns its alias before removing it. If one does, it isn't a pure alias and should stay.

Behaviour should not change, since the same exception object reaches ErrorF.Show either way. A build with no new warnings is the main check. If there are tests around these forms, they should confirm that a thrown exception still ends up in ErrorF.Show with the same message type and arguments, and that the methods still swallow errors rather than rethrowing.